The student course registration form needs to load a term's course sections across campuses and without registration-hold checks, but the term course sections service interface has no way to ask for either. Its call currently does not compile against the interface. Callers of RegisterStudent and the isAudit SaveStudentSelectedCourse overload also have to spell out every comment, override and grade-scale argument even when they want the plain behaviour.

Right now GetByTermAsync on ITermCourseSectionsService takes termId, campusId, includeFullModel and an optional includeMeetingTimes, and nothing else. The registration form calls it with named arguments checkHolds: false and crossCampusLogic: true and leaves out includeFullModel entirely, so that call cannot bind. I'll add checkHolds (default true) and crossCampusLogic (default false) as trailing optional parameters. That way every existing caller keeps its meaning, and only the form opts in. The implementing class must match the new signature and pass both values as "1"/"0" query values, like the other booleans. One thing still needs a look: existing callers now send checkHolds=1 and crossCampusLogic=0 explicitly. I should confirm the API treats those the same as when the values are absent. The form's call also has to supply includeFullModel and includeMeetingTimes, and I'll pass true for both.

While I'm in the interface, I'll give RegisterStudent and the isAudit overload of SaveStudentSelectedCourse defaults for comment, the two override flags and the nullable gradeScaleId. Then simple callers don't have to repeat them. I need to check that overload resolution stays unambiguous. The other SaveStudentSelectedCourse overload still requires a string third argument, so a call like (id, studentId, true) can only reach the isAudit version. A test should pin down the exact query string GetByTermAsync builds for both the default flags and the form's combination.